Opening the details page for a store always shows whatever store the view model already holds. The store id the page is opened with is ignored. Tapping a store should show that store's own details (name, address, hours), so that users see the store they chose.

Today the StoreDetailsView constructor takes a storeId, calls InitializeComponent, and does nothing else with the id. Its own doc comment says the view model supplies the store. So every details page shows the same data, or none, whichever store the user tapped. The fix belongs at the point where the id arrives. I hand it to the view model through ViewModel.StoreId and then run its LoadSalesChannel command, so the view model fetches that store. I would rather not have the view look the store up itself, because loading belongs in the view model. The command probably needs StoreId set before it runs, so the order matters. I also remove the unused usings and the XamlFilePath attribute, and I update the summary comment.

The view model needs a StoreId property and a LoadSalesChannel command; I still need to check that both exist. A test should open details for a given store, for example the favourite, and check that its name and its Sunday and Saturday hours are shown.